The protobuf serializer classes in the rpc namespace name their writer and reader parameters `b`. The Write methods take a `ProtoBuf.ProtoWriter b` and the Read methods take a `ProtoBuf.ProtoReader b`. The same one-letter name therefore stands for opposite directions of data flow, and the code is harder to read and review than it should be. The serializer for the PBCrusadeShopRefreshMessage request should name these parameters after their role: the writer is the destination and the reader is the source. It should match the other serializers being updated the same way, and its behaviour and wire output must not change.

Today `PBCrusadeShopRefreshMessagePBRequestSerializer.Write(a, b)` first checks that `a` is exactly a `PBCrusadeShopRefreshMessage.PBRequest`. If `rereshTypeSpecified` is set, it writes field 1 as a Variant Int32. It then appends the extension data. `Read(a, b)` loops over `ReadFieldHeader()` until the result is no longer above zero. On tag 1 it lazily creates the request, calls `NoteObject`, and reads an Int32 into `rereshType`. Any other tag goes to `AppendExtensionData`. After the loop, if nothing was created, it creates an empty instance. In both methods the stream parameter is called `b`, so a reader of the code has to look at the type to know whether `b` produces bytes or consumes them.

The fix is purely a rename. In Write the parameter becomes `dest`, and in Read it becomes `source`. Every use inside each method body is updated: the field header and Int32 writes, `AppendExtensionData` on the writer side, and `ReadFieldHeader`, `NoteObject`, `ReadInt32` and the reader's `AppendExtensionData` on the read side. I could rename `a` or the local `tag` as well, but the sibling serializers keep `a` and leave locals alone. Keeping this file in step with `PBDeleteFriendMessagePBRequestSerializer`, `PBCrusadeSweepMessagePBResponseSerializer` and `PBCrusadeShopRefreshMessageSerializer` keeps the change easy to review and uniform.

C# callers here pass the arguments by position. The parent `PBCrusadeShopRefreshMessageSerializer.Write` calls `rpc.PBCrusadeShopRefreshMessagePBRequestSerializer.Write(pbRequest, dest)`, so the new name breaks nothing there. A caller using a named argument `b:` would break, though. I should search the project for named-argument calls to these methods before finishing, since those would no longer compile.

I also need to make sure every `b` inside each method is replaced. A stray reference would not compile, because `b` would be undeclared, and that is an easy mistake to spot. The subtler risk is accidentally changing logic while editing nearby lines. Examples would be the sub-type check, the field number 1, the `WireType.Variant`, or the exit condition `> 0` on the loop, and all of these must stay exactly as they are. The existing comment about the specified flag and about the last value winning when field 1 repeats stays accurate after the rename.

A test should round-trip a request both with and without `rereshTypeSpecified`. It should check that the bytes are identical to what was produced before. When the value is specified, it should check that `rereshType` survives the round trip. It should confirm that an unknown field is kept as extension data and written back out. It should also confirm that reading an empty stream yields a non-null default request.